In this test helper, the download server is only disposed if Installer.Run returns normally. When the run throws, the server stays alive and can disrupt later tests. It should be released on every path, including when no server is given.

The helper builds a SetupForm and drives it through Installer.Run with btnGo and DialogResult.OK. The callback records lblStatus text and whether btnGo and chkDesk are enabled. Only after that does it check server for null and dispose it. If Run, the callback or one of the Get lookups throws, the dispose line never runs. The server, probably still holding its listener, then outlives the test and may interfere with the tests that follow.

I could wrap the call in try/finally with the same null check. A using block over server does the same thing in less code, and using already skips a null resource, so the case with no server is still covered. The enabled assertion and the returned status stay the same. The using System import is no longer needed, so I'll remove it. A useful test would make the run throw and then check that a fresh server can be started afterwards.